Every device class answers NotSupported when a caller asks a camera for its uptime or its log. That leaves callers with no way to diagnose a camera remotely. All devices should return the real time since the camera started. They should also write the camera's App log into a stream the caller supplies, and reading it should not clear the log on the camera.

Right now the IDevice interface gives GetUptime and GetLog default bodies that return NotSupported, and no device class overrides them. The IP communicator already wraps calls such as GetBrightness through ResultHelper, and the camera client probably already exposes GetUptime and GetLogFiles. On the IP side I can add two thin wrappers. Uptime comes back in seconds (Uptime_), so I turn it into a TimeSpan with TimeSpan.FromSeconds. The log request targets LogFiles.App with KeepLog set, because reading it must not clear it. It streams straight into the caller's stream, which the caller owns and I leave open.

Once the interface defaults are gone, every device has to implement both methods. The IP devices delegate to this communicator. The adapter and V2 USB devices go through their tunneled _ipDevice rather than USB. The IQ camera goes through the USB communicator, which has to check firmware support first and turn a nonzero log error into an exception. Tests should cover the seconds-to-TimeSpan conversion, that KeepLog is sent as true, and that client failures come back as failed Results.